The CDS data import is unreliable in several ways. A failed read shows an error but then carries on, or repeats the read. A planar import of a file with no ROOT node crashes instead of reporting it. The first row of the joint node section is skipped. One force column header is misspelled. Combination numbers of 100 or more are not counted. The load-condition list piles up across imports. The temporary input file name also breaks if ".dat" appears elsewhere in the path. The import should read every row correctly, report problems once and stop, and give the same result when run again.

The temporary input name is built with fileDat.Replace(".dat", ...). That replaces every ".dat" in the string, so a folder such as "data.dat" or "x.data" in the path is mangled too. If the name has no ".dat" at all, nothing changes, and the temporary file name equals the project file itself. I'll strip only the real extension with Path.ChangeExtension(fileDat, null) and append "_input" + mode + ".dat". That always yields a distinct name next to the project file.

The read loop's comment says it runs once, but the test is at the bottom. After an error the catch only shows a message, ret stays 0, ret++ runs, and the whole read repeats. The message probably shows twice, and the code after the loop then works on half-built XML. I'll make the catch reset the cursor and return, and reword both comments to match. The finally still closes and disposes myFile. On the same theme, a planar import with nodeRoot0 null currently dereferences it on SelectSingleNode("INPUT"). Spatial mode already returns quietly there. Planar mode should close the file, tell the user the CDS data can't be read, and return. Calling Close before the finally's Close/Dispose should be harmless for a reader, but that's worth confirming.

In the joint ("nodo") loop, ctrlw already holds the first data row when the loop starts. The body then reads another line straight away and splits that. So the first row is lost. The null check is on ctrlw, not line, so end of file throws on Split. I'll process ctrlw first, then read the next line, break on null, split it into ctrlw, and break if it has fewer than 4 fields. That keeps the original stop rule.

The smaller fixes are local. The final-force header "Qi_fin" should be "Qx_fin", matching Qx_in and the y/z pairs. In both combination sections, "if (words[0].Trim() == "") parameter = words[0];" does nothing. The intent is clearly to take the title from words[1] when the first cell is blank. numCombPrec is never reset when a new COMBINAZIONI_CARICHI block starts, so I'll zero it there. The header test counts a column only if it is under 3 characters, so combination 100 and above drop out. I'll also accept cells starting with a digit. Label columns like "numero" still fail both checks. The attribute naming already prefixes numeric headers with "c", so longer numbers still produce valid attribute names.

Finally, xcondizioni.RemoveAll() rebuilds the XML condition list on every import. The in-memory CondizioniCarico collection is not cleared, so a second import appends duplicates. Clearing it next to RemoveAll keeps the two in step. I should probably check whether other collections filled in the same block need the same treatment.

Tests should pin down these cases. A project path whose folder contains ".dat" should get the right temporary name. A planar file without ROOT should show one message and change nothing. A joint section should have its first row present and a clean end at EOF. The header row should contain Qx_fin. A combination table with a blank first cell, and with headers like 100 and 120, should count its columns. Running the import twice should leave the condition count the same. A forced read error should show a single message with the cursor restored.